The plugin bridge code for user-defined documents is hard to read. The same context pointer parameters are misspelled as "Dspatch" in every delegate and implementation signature, in both the Unicode and ANSI sets. A few locals use snake_case or clipped abbreviations, such as current_file, udd_name and udd_dscp, which does not match the camelCase used elsewhere. I want these names spelled correctly and consistently so the code reads cleanly and searches for "Dispatch" find these parameters. Nothing about marshalling, calling conventions or runtime behaviour should change.

This file defines two parallel sets of Cdecl delegates. One set marshals strings as LPWStr and the other as LPStr. Each set has GenerateFunc, GetUDDInputParamsFunc, HandleUDDEventsFunc and SetupUDDInputParamsFunc, each returning a U1-marshalled bool. These delegates are backed by static implementations such as GenerateFuncImpl and GetUDDInputParamsFuncImpl. Those implementations look up the IUDDPluginExtension through PluginExtensionRegistrar and open a UDDApiCallContext via ScopeContext, passing it the two context pointers. Everywhere, those pointers are named appCtxtDspatchPtr and designCtxtDspatchPtr. "Dspatch" is a plain misspelling of "Dispatch". The scope context side already uses appctxDispatchPtr and designctxDispatchPtr, so the bridge and the context disagree on the word.

There are a few other local names I want to fix. The script-path walk uses a snake_case current_file, the FileInfo whose Directory seeds a loop that climbs parent directories. The name and description getters store results in udd_name and udd_dscp before handing them to DllInterfacer.SetStringByToken. I'll rename these to currentFile, uddName and uddDescription. These are purely local, so renaming them cannot affect anything outside their methods.

The parameter rename needs more care, so I want to be clear about why it is harmless. Native code calls these delegates by position, and the marshaller works from parameter types and MarshalAs attributes, not names. I keep every type, every attribute, every parameter's position and the calling convention exactly as they are. The delegates are private, so nothing outside this type can bind to their parameter names. The Impl methods are also private static. The one thing I still need to check is whether anything in the project passes these arguments by name, or reflects on parameter names. I expect neither, but named arguments would turn the rename into a compile error rather than a silent change, so the build will tell me.

I considered leaving the delegates alone and renaming only the Impl parameters, since those are what the code reads. That would leave each delegate and its implementation spelled differently. The whole point is that one search finds every occurrence, so I rename both sets of delegates and all four implementations together. I also considered a broader pass that makes ctxt spelling and other abbreviations uniform. Those names are consistent within this file, though, and widening the scope would make the change harder to review. I stop at the misspelling and the snake_case locals.

Other files get the same kind of tidy-up at the same time, all local variable names. The FOP path and argument variables, the dispatch handles in the scope context, and the x/y data setter delegates in the input helper all get clearer names. None of them cross an interop boundary by name, so they follow the same reasoning as here.

For verification, behaviour should be identical, so a test should pin the contract rather than the names. The project should build in both configurations. Each delegate should still expose the same parameter types in the same order, with the same string marshalling (LPWStr in one set, LPStr in the other). A round trip through the name and description getters should still deliver the same string to the destination token. A small reflection-based check can compare each delegate's parameter types and MarshalAs values against the expected list, which would catch an accidental reorder. An existing generate or input-parameter flow should also still open and dispose its context correctly when given nonzero pointers.